The social-id lookups in the Users code use vague local names (`num`, `obj`), so the loops are harder to read than they should be. Give these locals descriptive names so the code says what it iterates over, with no change in behaviour.

Two methods walk `_serverSocialIds` by index. Both return early when the list is null. The first returns true when an entry's `type` and `value` both match the given `socialId`. The second returns the first entry whose `type` equals `socialType`, or null. The logic is fine, but the locals `num` and `obj` tell a reader nothing. I'll rename them to `count` and `serverSocialId`, matching the field they come from. This is a rename only: the null guards, the loop bounds (`i < count`), the comparisons and the return values all stay exactly as they are.

I'm keeping the explicit indexed loop rather than switching to foreach or LINQ. The goal is readability without touching structure, and allocation behaviour stays the same. The same kind of cleanup is under way in the quests loader, where `num3` and `list2` become `i` and `questsLists`, so the naming stays consistent. No new tests are needed. Existing tests of both lookups should pass unchanged: a null list, no match, a type match with a different value, and the first-match order.